The docket selection screen builds its table data source in a local variable named `documentTableDataSource`, even though it holds dockets, not documents. The misleading name makes the select-all code harder to follow. It should be named for what it is, with no change in behaviour.

In ViewDidLoad I create a DocketTableDataSource over AllDockets in CHECKLIST mode with SelectedDockets. I assign it to TableView.Source and store it in a local called documentTableDataSource. The select-all handler captures that local and calls SelectAllDockets or DeselectAllDockets on it, depending on isSelectAll, then flips the button title. The word "document" is probably left over from a similar screen. It doesn't match the type or the "Select Dockets" title, so a reader could think it refers to something else.

I'm renaming the local to docketTableDataSource everywhere it appears: the declaration, the TableView.Source assignment and the two calls inside the handler. Because the handler closes over the variable, I have to update every use together or it won't compile. Nothing else changes. The same cleanup pass also gives clearer names to a lambda parameter and a location list in another view. The check is simply that the project builds and that Select All / Deselect All still toggle every row and the button title.